In the test scenes that GameScenes builds, many popups (settings, credits, shop, tutorials, the locked-room and locked-item popups, the bunny and item info popups, the egg speed-up panel) can be opened but have no close button. The player, or a test acting as one, has no way back out. Every popup that has no other way out should get a visible close button that hides it. Two popups are exceptions. The screenshot panel keeps its own flow. The shop's loading dialog should close itself once the store answers.

The scene builder sets up each panel and its buttons one at a time, and only a few popups get a "Close" button that way. Every other PopupDialog in the UI has no control that calls its Hide. So tests cannot reach the close path, and a test that opens a popup cannot get back out of it. I could add a close button to each panel's setup block, but that is easy to forget the next time a popup is added. A single pass at the end of the setup is better: for each PopupDialog under the ui (inactive ones included), add a "Close" button wired to dialog.Hide. It skips Screenshot and ShopLoading. It also skips any dialog that already has a direct child Button named "Close", so it never makes a duplicate. The match must be a direct child only, because a nested popup's Close button is not the outer popup's.

The check uses Array.Exists, so the file probably needs to import System. Buttons that now share a panel with the close button, such as those on the egg speed-up panel, may need to be placed so they don't overlap it. A test should open each popup through its real button and close it through a direct child named "Close". It should then assert the popup is hidden and that its visuals have gone.